Image loading (atlas sprites and single textures) still calls the effects loader's old bundle-loading entry point, which no longer matches the loader's reworked API. Both image types should load through the loader's current asset-loading call, with unchanged callbacks and request queuing.

The image loader adds the path to mLoadingImage before starting the load, so any request made while it is loading queues up. For type 0 it asks GetAmbientEffects() for a Sprite, and for type 1 (the single-image case) for a Texture2D. Both calls pass LoadImageOkCallback, imagePath, and an object array of action, type and path. The loader's method names are being reshuffled elsewhere: Spawn becomes LoadAsset, and the explosion and fire callers move from Load to SpawnAt. I am switching both calls from LoadAssetAsyncFromBundle<T> to LoadAsset<T> and keeping every argument the same.

The renamed LoadAsset I know of is non-generic and takes three parameters. These calls are generic and pass four arguments, so I still need to confirm that the ambient loader has a LoadAsset<T> overload with this signature. I also need to check that it loads asynchronously, or that a synchronous callback still works with the mark-before-call ordering. A test should check that both types reach LoadImageOkCallback with the right payload, that a duplicate request made during a load queues, and that the path leaves mLoadingImage afterwards.